The sound manager's Update, SetFlags and StopAllSounds are hard to read. Every boolean check compares against a local variable that is always true, and Update calls its own methods through a local alias of `this`. The result is noisy, and it looks as though the comparisons might mean something special. I want these methods cleaned up so the conditions read plainly, with exactly the same behaviour. Pausing, footsteps, boost and warning sounds must all work as they do now. This should make future changes to sound handling less error-prone.

Each of Update, SetFlags and StopAllSounds starts by declaring a local `flag` set to true. Their conditions then compare fields against it: `StopAllSounds_Flag == flag`, `PlayFootsteps == flag`, `FootstepsPlaying == flag`, `PlayBoost == flag`, `BoostPlaying == flag` and `InGame_Script.GamePaused == flag`. The local is never changed. So each comparison with true is the same as testing the boolean directly. Update also copies `this` into a local `soundManager_Script` and calls SetFlags and StopAllSounds through it. That is the same as calling them directly. Neither local adds anything, and both make a reader stop and wonder what `flag` might be.

I'll remove the locals and write each condition as a plain boolean test. The calls become direct method calls. I considered swapping `flag` for a named constant, but that keeps a pointless comparison. Adding `== true` would only be noise. Control flow stays identical. The early return after StopAllSounds when paused remains, and so do the else-if branches that stop footsteps or boost once they were playing. The comments about pitch scaling and the start_boost delay still apply and stay where they are. The `InGame_Script.SoundEnabled` checks inside the branches stay as they are.

One edge case needs a look. If any of these members were nullable bools, removing `== flag` would change how the code compiles. It could also change how null is treated. The checks are probably plain bool fields, so the rewrite should behave the same, but I'll confirm the declarations before committing. Any test should pin down the existing behaviour. Pausing stops footsteps and returns early. Footsteps and boost start and stop as their flags toggle. The warning and boost states survive a pause as they do now.